The printing presenter that builds PDF layouts for orders and sales no longer compiles. It names its bound fields through the business model types Order, Sale, OrderDetail and SaleDetail. Many of those fields are display members, such as formatted dates, prices, quantities, values, weight, bank and depot, and they are looked up on the row item objects that are actually printed. The presenter should compile again and refer to these fields on the types that expose them. The field names written into default and custom layouts must not change, so layouts that are already saved keep printing the same data.

The presenter does two jobs. When a custom layout item is added, a switch over the item kind picks a `dataMember` and a default label, usually choosing between an order member and a sale member based on `_documentType == Operation.Order`. It also builds the default `pdfNodeAreas` for each document type, and many `PdfItem`s there get their `DataMember` from a `nameof(...)` expression. Many of those expressions point at the business objects: `Order.FormattedOrderDateTime`, `Sale.FormattedSaleDateTime`, `Order.Bank`, `OrderDetail.FormattedPrice`, `SaleDetail.FormattedVATValue`, `Sale.FormattedTotalValue` and others.

The build fails because those formatted and display members are not declared on the business model types. They are presentation concerns and probably live on the row item wrappers. The other presenters in this cleanup point the same way: a `SaleRowItem` property such as `FormattedProductsCount` computes its text through `Utilities.FormatCount`. The area declarations already name the row item types as their source, for example `nameof(OrderRowItem)` and `nameof(SaleRowItem)` for the subtotals and footer areas. So at print time the data member is resolved against a row item, not against the business object. The `nameof` references are simply aimed at the wrong types.

I could add pass-through properties back onto `Order`, `Sale` and the detail classes. That would pull formatting into the business layer and duplicate logic the row items already hold, so I prefer to retarget the references. Every formatted or display member will name `OrderRowItem`, `SaleRowItem`, `OrderDetailRowItem` or `SaleDetailRowItem`. Bank, depot, distributor, operator, weight, code, measure unit and all the value and subtotal fields fall into this group. Plain members that the business types do declare can stay where they are, such as `Order.ID`, `OrderDetail.LineNo`, `OrderDetail.Product`, `OrderDetail.Discount`, `OrderDetail.Quantity` and `SaleDetail.MeasureUnit`.

The important invariant is that `nameof` yields only the member name, never the type. Switching `Order.FormattedValue` to `OrderRowItem.FormattedValue` therefore produces the same string. Stored layouts and the bound data stay identical as long as each row item property has exactly the same name as before. I must not rename anything, for example shortening `FormattedOrderDateTime` or picking a similarly named member. The Series case becomes `nameof(Sale.Series)` for both document types, which still yields "Series". The comment there that orders get no default label stays true. The distributor and operator cases keep a single order-side name for sales too, as their comment says.

This fix is confined to this file. Other presenters are also being brought back to compiling, with `Settings` becoming `SettingNames`, new optional arguments, and the mail attachment becoming a file path list. Those fixes are separate. I still need to confirm that each row item type I point at declares the member I name, especially `OrderRowItem.Distributor`, `OrderRowItem.Operator` and `OrderDetailRowItem.FormattedDiscountedPrice`. The compiler will catch a missing one.

A test should build the default order and sale layouts and assert that their `DataMember` strings are unchanged. It should also check, by reflection, that every `DataMember` resolves to a readable property on the type that area binds to. For the header and subtotals that is the row item; for the details area it is probably the detail row item. The same check should run over the switch for each item kind under both `Operation.Order` and the sale document type. That would catch any member that exists only on the business object and would print blank.